The switch order confirmation and rejection handling refers to the transaction code enum unqualified, as EnumTransCode. It needs to compile against the nested enum inside clsConstantsEnums, like the rest of the codebase, so the project builds and switch order messages keep working.

In this handler, the code checks lobjExchRejResp.ExchTcode against EnumTransCode.SWITCH_ORDER_CONFIRMATION and SWITCH_ORDER_REJECTION, casting each to short. When IntRespHeader.ErrorId is zero, it builds a message that includes pStatus, the order number and the units. Other code names enums through the container, such as clsConstantsEnums.EnumForms and clsConstantsEnums.EnumSIPRequestType, so EnumTransCode probably lives nested inside clsConstantsEnums too. The bare name then does not resolve here.

The least invasive fix is to qualify both references as clsConstantsEnums.EnumTransCode. I prefer that to a using alias or a static import, because this file lives in the RaldeVia.MiraVex namespace and qualifying matches how the neighbouring files already spell enum names. The comparisons, short casts and message text stay the same, so the behaviour does not change. Other bare uses of EnumTransCode in this file and elsewhere still need a look. A test should confirm that a confirmation with ErrorId 0 still produces the "Switch Order Entry :" message, and that a non-zero ErrorId still stores an empty message.